The status document the Bridge writes, and which FileDriverBridgeProbe reads, is described only by a type that is private to the probe. Other code, such as the Bridge process that writes status.json and any tests that want to build a status document with real types, cannot use that type. They would have to copy the JSON field names by hand and risk drift. The status document should also record which backend the Bridge is using, so anyone reading the file can tell what served the device. The field is for diagnostics only and should not change how the probe judges state.

Today FileDriverBridgeProbe holds a private nested class, BridgeStatusDocument. It maps JSON names such as installed, running, protocolVersion, driverLoaded, selectedDeviceSupported, supportedDeviceIds, capabilities, detectedCapabilities, lastError and updatedUtc onto nullable properties. Its comment says it is private to keep System.Text.Json out of the probe interface contract. That goal still holds, because IDriverBridgeProbe returns DriverBridgeProbeResult and not the document. But the writer side needs the same shape, and a private nested type cannot be reached from it. A second copy of the same class elsewhere would be the obvious shortcut, but two copies with hand-matched JsonPropertyName strings are how reader and writer drift apart.

So I'm moving BridgeStatusDocument out of the probe to a public top-level sealed class in the same file, closing the probe class first. The property names and JSON names stay exactly as they are, so existing status files still deserialize. I'm adding a nullable Backend mapped to "backend" and documenting it as written for diagnostics. The probe doesn't need to read it, and older files without it simply leave it null. Making the type public does not widen the probe interface, because the probe still hands back DriverBridgeProbeResult. The attributes now sit on a public type that any code referencing the assembly can see, not only the writer and reader.

The probe's deserialization code should need no edit beyond the type no longer being nested; name resolution inside the file still finds it. I still need to check that nothing else in the namespace already declares a BridgeStatusDocument. A test should round-trip a document through System.Text.Json and confirm the JSON names, including backend. It should also check that a file lacking backend still parses and probes the same as before, and that the freshness check on updatedUtc is unaffected.